The print host can export the print set, publish, email and build ELF forms, but it has no way to run ordinary printing. It cannot print chosen forms, print the entire return as accountant, government and client copies, or generate a return's lite files. I want command-line jobs named "print", "entire" and "lite" that follow the print dialog and the shell, and that report which forms went where and which files were written. Under .NET 10, where WPF is unavailable, a job should say where it stopped instead of crashing, so the parts that do work stay visible.

The host keeps a table of jobs, each with a usage string and a Run delegate that gets the root WorkItem and the arguments. Printset, publish, email and elf are there, but nothing reaches PrintObjectJob, EntireReturnJob or lite-file generation. So I can't tell how far those paths get outside the shell. I'll add three entries to the table, and each one gets the return from ReturnManager through IIOCContainer, as the other jobs do.

For "print" I want to build what the dialog builds. That is a parent PrintItem with one child per form named after the folder argument, and each child holds the records from the return's "PrintForms" named property whose Name matches. The parent is set to Checked. A PrintSettings goes with it, with PDF as the destination, the created output folder as PathName, and the file name from FileUtils with the print-object placeholder. Then PrintObjectJob.Run. I could call lower-level writers directly, but that would skip the selection and settings logic I actually want to exercise.

For "entire" I fill EntireReturnPrintSettings. The accountant, government and client copies are enabled and selected, with one copy each, and go to PDF, or to TIFF if that word appears in the arguments. The create-separate-file option follows "--separate". I give the job a copy of the records list, probably so that collating doesn't change the return's own list. Before Run I call UpdateEntireReturnSettings and print each copy type's collated forms, including K1Copy and PreparedCopyType, plus PrepareMasterCopy, because that collation is what I most need to see. "lite" runs ProcessPrintObjects2 in PrepareOnly mode and calls GenerateLiteFiles. It then prints the LiteFileName of each form that has one and lists the return's print-lite cache folder. One label helper formats forms as unit, name, entity and sheet, and shows the last two only when they are above 1.

The main risk is .NET 10. Any method that names a WPF or System.Printing type fails on its first call with a FileNotFoundException for that assembly. I'll wrap each printing call in a guard that catches only a FileNotFoundException whose FileName starts with one of PresentationCore, PresentationFramework, ReachFramework, System.Printing or WindowsBase. It writes the method from the top frame of the exception's trace and the missing assembly's short name. After that the job still lists its output folder. Catching every exception would hide real failures, so any other missing file or error must still propagate.

Some edge cases need care. A form name with no matching records gives an empty child, and that should not throw. The argument checks for TIFF and --separate look through all the arguments, so an output folder named "TIFF" would also switch the destination. Listing reads only the top-level files of the folder. If separate-file output goes into subfolders, it would be missed, and I should check that. The lite cache folder is not created by the job, so if generation never runs, listing it may fail. InterviewPrintForm also has to become a real PrintForm built by a copy constructor, with every property carried over, not just a chosen subset. Before that, WaterMarkVoucher was not copied. Print code that expects PrintForm instances probably treats interview forms in these lists badly, so PrintForm needs that copy constructor.

Tests should check the following. The three new job names dispatch. "print" with a known form writes a PDF or prints the "stopped in" line. The form label leaves out entity and sheet when they are 1. The guard rethrows a FileNotFoundException for an assembly that is not WPF. An InterviewPrintForm keeps every property of its source form.